The item screen test that checks an item keeps its image and its unit conversions is skipped. Its skip note only says the fourth conversion row is sometimes lost in full runs and the cause is unknown. The note should state the actual cause, so whoever fixes it knows where to look.

The test AnItemKeepsItsImageAndItsUnitConversions is skipped. Its note says the last of the four unit conversion rows added by the item screen is sometimes lost before saving in full runs, blames the Mono grid in GridFix.vb, and says the cause was not found. I now understand the failure. It appears when an earlier test leaves an item with unit conversions first in ItemMaster. After the refill, ItemConversionTextBox1 on the edit tab misses that row's value. SaveBtn's AddNew then re-filters the conversions, and the pending fourth row is dropped. So the grid itself is probably not at fault, and the note points the wrong way.

I am not mending the binding yet. It needs care, because AddNew's re-filter is shared save-path behaviour. So I keep the test skipped and only rewrite the reason. The note should name the precondition, the control and the dropping step, so the eventual fix targets the refill or AddNew. When it is fixed, the test should seed a unit-conversion item first and assert that all four rows survive saving.